Opening the scavenge tab and tapping the mic button on a device with no microphone should not break the app. Today InitMic indexes the first listed device even when none is listed. The button should still switch to its on state, the volume meter should stay empty, and the test harness should be able to simulate having no microphone.

MicrophoneController.InitMic fills device with Microphone.devices[0] whenever device is null. It never checks whether the list is empty, so on hardware with no microphone the first start throws. I'll add a guard so an empty list leaves device null. The default (null) device is then requested and simply hears nothing. I prefer this to bailing out of InitMic early, because the rest of the start path stays the same and the UI still toggles normally. The comment should say that nothing is heard in this case.

To exercise this, the host needs a way to report no devices. The console program gets a --microphone option, where "none" means disconnected, and it sets Host.MicrophoneConnected. How Host feeds Microphone.devices from that flag still needs checking. The test restarts, sets MicrophoneConnected to false, opens the scavenge tab, focuses, taps the mic, feeds "mic 0.8" and waits. It should then pin down two things: the button sprite is "MicOn", and the Volume fillAmount stays 0 despite the loud simulated input.